The toggle button that turns the point insertion (midpoint) handles on and off is held in a local variable named after twist arc bracing creation behavior. That name has nothing to do with what the button does and misleads anyone reading the code. The variable should be named for its real purpose, with no change in behavior.

In this contextual tool's method, I check whether `targetNode.Configuration.EnabledHandleTypes` has the `LoopNodeTypes.InsertionPoint` flag. I then build a `ToggleButtonControl` with the `EnableMidPointHandles` image, the "tip_PointInsertionHandles" tooltip and the node as its tag, wire `Clicked` to `OnShowAddPointHandles`, and yield it. Everything about the button is about insertion handles, but the local is called `twistArcBracingCreationBehaviorButton`. That wording is unclear, possibly carried over from a similar tool, and it suggests a feature this code doesn't touch.

The fix is a pure rename of the local to `insertionHandlesButton`, used in all three places: the declaration, the event subscription and the yield. The local is confined to this method, so nothing else in the file or project refers to it. The name follows the tooltip key and the `InsertionPoint` flag rather than the image name, which mentions midpoints. The property values, the handler, and the returned control all stay the same, so existing behavior tests hold without change, and no new test is needed beyond a clean build.